On the ItemLink CSV page, if one file validates and a second file then fails validation with "Error While Validate CSV file.", clicking Import still applies the first file's rows. A failed check should leave nothing to import, so stale data never reaches ItemLink.

Validation stores the rows that pass in Session["dtValidData"], and Import reads from that. When validation throws, the catch in btnValidate_Click only logs and sets errImportCSV.Text. Whatever an earlier successful run left in the session stays there, so the import applies a file the user has already replaced. The fix is to null the session entry in every catch branch. I prefer that to clearing it at the start of validation, because it pins the failed state at the point of failure and leaves the success path alone. While in those loops I also see that strUniqueId and strTableName carry over from the previous row when a row leaves them blank. So I reset both per row and treat an empty table name as "Entry not exists".

The test validates a good first file, then a second file for the same link with "Yes" in a boolean column, which probably makes the parse throw. It expects the validation error, "No valid data to import." on Import, and TargetId still equal to the old item.